The target-priority code in LORROTEC.FendeTia.Ai still compares difficulty against IgMissionDifficulty.Hardest and IgMissionDifficulty.Hard. These names no longer fit the single difficulty enum that the rest of the project is moving to, so this code falls out of step. Target ordering should keep its three tiers under the shared difficulty names, and its comments should match.

Today GetPriority reads AiSettings.Instance.Difficulty and checks it in tiers. At Hardest and above it returns GetPriorityByClass(unit) plus unit.Hp, so units of the same class are ordered by health. At Hard and above it returns the class priority alone. Anything lower falls back to the unit Id. Other places are already moving to IgMissionDifficulty members such as CASUAL, EASY, NORMAL and HARD, so these two names need to map onto that set.

I map the tiers by rank. The top tier, with the HP tiebreak, becomes HARD, and the class-only tier becomes NORMAL. The shape stays the same: the highest difficulty gets the finest ordering, the one below gets class only, and the rest use Id. Mapping Hard to HARD would push the class-only tier up a level and leave no name for the HP tier. The `>=` checks depend on the enum's numeric order, so I still need to confirm that HARD sits above NORMAL. I also update the summary on GetPriority and the note on GetPriorityByClass. That note says the classes are spaced 1000 apart so that adding HP on the top tier normally keeps the class order, as long as HP stays under the gap.

A test should check three cases. At HARD the result is class priority plus Hp. At NORMAL it is the class priority alone. Below NORMAL it is the Id path.